The transfers view model still reaches the service locator through its own `ServiceLocator` member and still imports the old dispatcher namespace, including an `IDispatcher` alias. The rest of the client now resolves services through the single static `ServiceLocator.Current`: windows, dialogs, and the test service register all do. This file should do the same when it unregisters `TransferViewModel` entries, so it builds and behaves consistently with the rest of the client. Cleared, removed and completed transfers must still be dropped from the locator, at the same points as today.

Today every place in this view model that forgets a transfer calls `this.ServiceLocator.Current.Unregister<TransferViewModel>(key)`. That happens in the collection-changed handler for old items, when pending or completed transfers are cleared, when a queue item is removed, and at the end of the method that sends the completion notice. The `this.` prefix means it goes through an instance member, probably a property inherited from a base view model. Windows, dialogs and the tests now call the static `ServiceLocator.Current` from `MeldaRix.Client.Services`, which this file already imports. The file also imports `MeldaRix.Client.Core.Services.Dispatcher` and aliases `IDispatcher` to it, but nothing in the parts I am touching uses them. The tests register an `IUIDispatcherService` instead, which suggests the old dispatcher type is going away.

I will call the static `ServiceLocator.Current` directly at each of those sites and drop the dispatcher using and the alias. I could keep an instance accessor on the base class that forwards to the static one, but that leaves two ways to reach the same locator. It also hides the fact that registration is process-wide shared state, which the tests already have to deal with through a shared "ServiceLocator" collection. Calling the static one everywhere keeps view models, windows and dialogs uniform. I still need to check whether any other member of this file uses `IDispatcher` before removing the alias.

Ordering matters at one site. The comment there says the locator registration is dropped last, after the completion notice is sent, so that receivers run while the model is still registered. I will only change how `Unregister` is reached, not where it is called. In the removal path, the unregister still follows building the `QueueItemCompleteMessage`. In the completed-item path, it still runs right after the `lock (this.CompleteTransfers)` block removes the model, outside that lock.

Other view models and the base class probably still use the instance accessor. They need a look, because if the base member disappears they stop compiling. For tests, I would install the locator through `TestServiceRegister.Install()`, register a `TransferViewModel` under a key, then clear completed transfers and also remove a queued item. Each transfer's key should no longer resolve from `ServiceLocator.Current`. In the notice case, a receiver should still find the model registered while it handles the message.